The UI tests that load, back up or delete a world find its button in the main menu's world list, but they only look at the page currently drawn. Once enough worlds exist in the work folder, a world's button can sit on a later page and the lookup fails even though the world is there. Tests should find a world by name wherever it lands in the list, so they don't depend on how many worlds other tests have made.

Right now each test calls GameDriver.FindButton( MainMenu.Instance, "Alpha" ) straight after opening the load, backup or delete list. FindButton only searches the controls of the current page. Tests now create worlds of their own, through CreateWorld and the MenuTests rewrite, so the list can spill past one page and the named world may not be found. I want one shared helper in GameDriver that takes just the world name. It retries FindButton for a few frames, requiring the button to actually be drawn with a nonzero width. If the button is still missing, it clicks the list's forward button and tries again, with a page cap so a broken list can't loop forever. I recognise the forward button by the text ending of the localized "MainMen_btnLoadWorldForward" string after its last placeholder brace, not by a hard-coded label, because the text includes a changing page number. If there is no forward button, the helper returns null.

Every call site in WorldTests, SettingsTests and the MenuTests load helper switches to this helper, so all of them page the same way. A useful test creates more worlds than one page holds, then loads, backs up and deletes one near the end of the list. It should assert that the right world comes up and that the backup folder ends in "_Beta".